On the summary screen, and on the similar screens in the app, failures are silently swallowed. If loading the data or exporting the email spreadsheet throws, the user sees nothing, and the workbook may never be closed. Revisiting the screen also seems to stack extra scroll listeners on the header list. Errors should be reported to the user, the workbook should always be released, and scroll behaviour should stay consistent however many times the data loads.

Right now the data-loading path in this activity ends in an empty `catch (Exception ex) { }`. `SendEmail` uses a bare `catch { }`. If anything fails, the screen just stays half-populated or no chooser appears, and nobody knows why. In `SendEmail`, the `IWorkbook` is declared inside the `if` block and `workbook.Close()` only runs after `StartActivityForResult` succeeds. Any exception while filling cells or building the intent skips the close. Separately, each time the header adapter is set, `AddOnScrollListener(new CustomScrollListener())` is called without removing earlier ones. Repeated loads therefore attach several listeners to `horizontalHeaderRecyclerView`, and they probably fight each other when syncing the columns.

I'll hoist `workbook` above the `try`, initialised to null. I'll move the close into a `finally` with `workbook?.Close()`, so it runs on every path. That includes the path where the summary data is null and no workbook is created. I'll call `ClearOnScrollListeners()` right before adding the listener rather than tracking a single listener instance in a field. That is simpler, and nothing else here appears to register listeners on that header view, though it's worth a check. Both catches will surface `ex.Message` through `AlertService().ShowAlert(..., this)`. The same pattern applies to the league screen and the preference and login activities, so they change alongside. A test should confirm that a forced failure during export still closes the workbook and shows an alert, and that loading twice leaves exactly one scroll listener.